The counter server client no longer builds cleanly. Calls to the shared `Send` helper pass the same option under several different names: `allowRefresh`, `throwIfFailed`, `swallowFailure`, `useCache`, `tryVehicleConfiguredRoute` and others. None of these match what the helper accepts. In this file that covers the unused-guest calls and the wireless counter payment-lock calls. Every call site should use the helper's one real option name, keeping the value each call already passes. The client should then compile, and every request should route the same way it was meant to, including across alternate server endpoints.

The wireless and unused-guest part of `CounterServerClient` makes every request through `Send` and passes a lambda that runs the HTTP call. The calls here are listing unused guests, expiring them, recovering and listing wireless counter payment locks, and acquiring, renewing, releasing and checking an order payment lock. Each one adds the named argument `allowRefresh: true`. Named arguments in C# must match a parameter on the callee. The other partial files show the same option spelled many ways: `throwIfFailed`, `swallowFailure`, `useCache`, `tryVehicleConfiguredRoute`, `throwImmediatelyIfUnavailable`, `replayUnsafeRequests`. So the helper's signature and its callers have drifted apart, and most of these names probably match nothing. The parameter the helper really exposes is probably `allowAlternateEndpoints`. I still need to confirm that against the `Send` declaration before touching anything.

The fix is to rename the argument at each call site and leave the values alone. Every call in this file passes true today, so each becomes `allowAlternateEndpoints: true`. I don't want to add overloads or aliases to `Send` for each old spelling. That would hide the drift rather than fix it, and it would leave several names for one behaviour. Renaming at the call site keeps one vocabulary and lets the compiler catch the next mismatch.

The payment-lock calls deserve the closest look. The code around them already commits to specific outcomes: a missing order on the current-lock lookup returns false without acquiring anything, a 404 on the lock check counts as unlocked, and a non-success on acquire throws `WirelessPaymentLockRejectedException`. Those status-code branches stay exactly as they are. Only the routing option changes name. I should check what `Send` does on its alternate-endpoint path for non-GET lock requests, because a retried acquire or release could reach a second endpoint. I am not changing that behaviour here. I only want to be sure the rename keeps the value these calls already ask for.

Other files need the same treatment. The seat-announcement audio fetch, the SmartThings status call and the duplicate check take `allowAlternateEndpoints: false`. The app-payment cancel calls also take `countTransportFailureAsUnhealthy: false`. Two files drop stray `using PcCafeCounter` and `using PcCafeOperation` directives, probably namespaces that no longer resolve. One record construction uses the argument `allowCommunity`, which should become `CommunityFeedEnabled`. Some comments still mention `swallowFailure` and `throwIfFailed`, and they will read wrong once those names are gone.

The first check is that the whole client compiles. After that, a test should fix the lock semantics: a 404 on the current-lock lookup returns false, a 404 on the lock check reads as unlocked, and a rejected acquire throws `WirelessPaymentLockRejectedException`. Ideally a test also shows that a call made with `allowAlternateEndpoints: true` is allowed to use an alternate endpoint, while the false calls are not.